In HelmetGUI, the code that saves the in-game date to "EnviroData?tag=UniDate" and to "EnviroData?tag=UniStartDate" builds each DateES2 into a throwaway local before handing it to ES2.Save. This adds clutter for no purpose. Tidy these save paths so they are shorter, while keeping the same data saved under the same tags.

Both save blocks build a DateES2 from GameControllerSecond.unistorm, store it in a local named eS2, and pass that local to ES2.Save with a tag string. The local is used only once and is never read again. The same two-line pattern appears in the UniDate path, which runs right after saveIconTransparencyChanger.Enable(). It appears again in the UniStartDate path, which is guarded by !ES2.Exists. Passing the constructor result straight into ES2.Save makes each save one line and removes the duplicate local name.

Nothing else should change. The object is still built at the same point, inside the same try blocks. A constructor exception still lands in the existing catch. The Exists guard still runs first, and the tag strings stay the same. No other code needs to change. A test, if there is one, should check that saving still writes a DateES2 under both tags, and that an existing UniStartDate entry is not overwritten.